Calling ShowForm to display an alert never returns. It blocks the calling thread in a message loop that outlives the alert window, and repeat calls that only update an already open alert also block. ShowForm should return once the alert it opened is closed, and an update to an open alert should not start another wait.

Right now ShowForm builds and shows _frmAlert only when isAlive is false. Later calls just replace the text and time on the open form. Every call, however, finishes with Application.Run() with no form argument. That loop never ends on its own, because nothing calls ExitThread when the alert closes. So the first caller hangs forever, and each later update call also starts a loop and hangs. The CloseForm handler on FormCloseEvent probably only clears isAlive, so it does not end the loop either.

I'll record in a local createdForm flag whether this call is the one that built the form. Only that call runs Application.Run(_frmAlert). Passing the form ties the loop to its lifetime, so it exits when the form closes. Calling ExitThread from CloseForm would also end the loop, but that couples closing to thread state. Update calls now return right away. I still need to check that they run on a thread that may touch the form. A test should show that ShowForm returns after the alert closes and that an update call does not block.